The scripted drag and pinch gestures in the host's input driver run their own frame loops. They keep stepping even after the application has quit, while the shared frame helper used elsewhere stops as soon as quit happens. A drag or pinch that triggers a quit therefore keeps going against a torn-down app. Separately, pressing a UI selectable that is neither a button nor a toggle crashes the script with a cast error. Gestures should honour quit the same way timed waits do, and pressing other selectables should not throw.

The host already has a helper, Frames, that turns a duration into 0.02 s frames (at least one) and loops over them. Before each frame it runs a callback, and the loop condition also checks !Application.HasQuit. Drag and Pinch don't use it. Each one repeats the same Mathf.Max(1, Mathf.RoundToInt(seconds / 0.02f)) formula, then runs its own for loop that calls Step directly, and neither loop looks at Application.HasQuit. If a drag handler or a pinch ends up quitting the application, those loops keep feeding touches and stepping until the count runs out. A second copy of the frame math is also a chance for drift.

My plan is to route both gestures through Frames, with the per-frame touch updates passed in as the callback. Frames probably does the per-frame Step after the callback, which matches the old loop order: move, set touches, raise OnDrag, then step. Drag and Pinch still need the frame count up front, because they split the total movement into equal per-frame deltas. So I'll pull the formula into a small FrameCount helper that Frames also uses. That keeps the delta and the number of frames in agreement by construction. Having Frames return the count would also work, but the delta is needed before the loop starts, so a separate function is cleaner. The setup step before a drag and the release steps after it stay outside the loop, as they are now.

There is one edge case. If the app quits partway through, the per-frame delta is unchanged, so the finger just stops short of its full travel. The Ended touch, the pointer release and the final Step for a drag still run afterwards, just as they do today after the full loop. For a pinch, Input.SetTouches() still clears the fingers. Both of those are reasonable cleanup.

In the press path, the final branch casts s to Toggle without checking. Anything that passes the interactable and overlay checks but is a Slider, Scrollbar, Dropdown or other Selectable throws InvalidCastException and takes down the script. I'll use a type pattern instead, so other selectables get no click action but the Step still runs. Whether a slider press should do more is a separate question. Not crashing is the minimum.

Tests should check three things. A drag and a pinch over a given duration still produce the same number of Moved frames and the same total displacement as before. A quit raised mid-drag stops further Moved frames from being issued. Pressing a non-button, non-toggle selectable steps a frame without throwing. Any other call sites still using the inline frame formula probably deserve a look too.